When a server operation fails, the client receives the full exception text, including the stack trace, as the fault reason. That text is meant for the server log, not for callers. Clients should get a short general failure message, and the full details should stay in the server log.

Every catch block in these service methods does the same thing. It calls WritingErrorLog(ex), which is base.WritingErrorLog in this file, and then throws a FaultException<ErrorEntity> with an empty ErrorEntity and a FaultReason built from ex.ToString(). That string carries the exception type, message and stack trace straight to the caller. I want the reason to be the fixed text "An error occurred while processing the request." Using ex.Message would still pass internal wording through, and filling in ErrorEntity would change the contract. A constant string keeps every operation consistent and leaves the fault type unchanged.

The log call still runs before the throw, so the server keeps the full exception. The same pattern appears in many service files, with both ex and err as the variable name. All of them need the same edit, and comments that say the reason holds the full exception text have to be rewritten. Any client that parses the reason text probably needs a look. A test should force an operation to throw and check three things: the fault reason equals the general message, it does not contain the exception text, and the error is still logged.